The test suite checks internal details that users never see, such as the exact change notifications a collection raises, while real flows like password recovery, scanned connections and the secure gateway across restarts go untested. Trim the detail-level checks and test the behaviour people actually rely on.

RangesAreAnnouncedOnceEach in LibraryTests pins the exact sequence of CollectionChanged actions that ObservableCollectionFast raises across AddRangeTop, AddRangeBottom and Reset. It also pins the starting index and items of the first event. That is a contract between the collection and whatever list view consumes it, not something a user can observe. So it breaks on any harmless change to how ranges are announced and says nothing about whether the screens are right. The same reasoning probably applies to the KCC-ordering and allowed-module checks being dropped elsewhere. I'm removing the test rather than loosening its assertions, because any weaker version would still be tied to the event shape.

The neighbouring TextReplacesSplitsAndSqueezes test stays as it is, since Text.Replace's output is directly visible. I still need to check that nothing else in the file relies on helpers or usings that only this test used. Coverage moves to end-to-end tests:
- forgot-password through to a temporary password,
- a scanned connection actually signing in,
- the gateway reopening before INIT on each start.

Those tests should pin what the user sees, such as the welcome text and the ChangePasswordPage.